The admin sales report screens do not build against the sales report service. The controller asks for the payment distribution, the size distribution and the per-day and per-month sales reports with named arguments the service does not know (such as cardType, psid, start, end), and it leaves out filters it does not care about. Those filters are all required today. I want callers to pass only the filters that matter to them, with the rest meaning "no filter", so the credit card, bank transfer, PayPal, size and sales-per-period reports build and run again.

Today ISalesReportServices requires every argument. PaymentDistributionReport and SizeDistributionReport need the order, payment and shipping status. GetSalesPerDayReport and GetSalesPerMonthReport also need storeId, vendorId and both time bounds. The admin controller does not fit this. It calls PaymentDistributionReport with only a payment status and SizeDistributionReport with only an order status. GetSalesPerDayReport gets a payment status and two dates, and GetSalesPerMonthReport gets two statuses and two dates. The argument names it uses are not the ones the interface declares.

I could pass explicit nulls and zeros at every call site, or add overloads. Both would make the interface noisier for every future report. Instead I give the filter parameters defaults in the interface. The statuses default to null. storeId and vendorId default to 0 on the two sales-per-period methods, and startTimeUtc and endTimeUtc default to null. Then I rename the controller's arguments to the declared names: pm, pmLabel, startDate, endDate, ps, os, startTimeUtc, endTimeUtc. In PaymentDistributionReport, storeId, pm, pmLabel and the two dates stay required because every caller supplies them. In SizeDistributionReport, storeId and the dates stay required.

In C#, defaults on an interface only apply when the call goes through the interface type. I need to check that _salesReportService is typed as ISalesReportServices, so the implementation's own signatures without defaults do not matter. The defaults have to mean "everything". For the size report, the implementation treats storeId 0 and null statuses and dates as no filter. I still need to confirm that GetSalesPerDayReport and GetSalesPerMonthReport read storeId 0 and vendorId 0 the same way.

Other things need to change for this to build. SizeDistributionReport needs an implementation, and SalesReportLine needs to exist in the Fenmetor domain namespace. The controller's using for the web framework extensions namespace needs correcting. The per-day report calls DbFunctions.CreateDateTime with one argument too many, so that needs fixing too.

A test should check two things. GetSalesPerDayReport called with only ps and dates should match a call with storeId 0, vendorId 0 and null for the other filters. SizeDistributionReport called with only os set to Complete should leave out orders in other statuses.